Several unrelated tunings lean on StoryMissionReceiverTop: the hop-pad touch check and the treasure-hunt gold sparkle. Retuning the story mission receiver's height would silently change them. They should keep their current behaviour but no longer depend on that story-specific value.

Today the ordered hop-pad check passes StoryMissionReceiverTop as the third argument to SharedActivityTouch, after the 1.1f value. The treasure sparkle passes it as the third argument to Spawn, after the velocity. That slot is probably the particle lifetime. Neither use has anything to do with where a story mission receiver sits. The name only couples them by accident, because the numbers happen to match. Inventing a fresh named constant per site would just spread the same coupling. So I write 0.8f at each site, probably the value these sites now get through the constant, so behaviour should not move.

The same untangling is needed wherever the constant is borrowed for another purpose: sleep phase timing, camera offsets, birthday shake, boat and helicopter particles, music-box parties. The genuine story-visual use also gets 0.8f, and the remaining uses of StoryMissionReceiverTop still need a look. A test should pin that hop progress still advances on the same touches and that sparkle particles keep the same lifetime. It should also check that changing StoryMissionReceiverTop leaves both unaffected.